The UI scripts repeatedly go through `.transform` or `GetComponent<...>()` to reach a component that the field or variable already refers to. Examples are `_tipsUI.transform` and `level.GetComponent<Image>()`. This adds a lookup on every call and makes the code noisier than it needs to be. Calls should use the typed reference directly, and animation behaviour should stay exactly the same.

In PFUI, `SetTipsType` and the tip-advance code tween `_tipsUI` through `_tipsUI.transform.DOLocalMoveY`. The level-tips callback fades with `level.GetComponent<Image>().DOFillAmount`. These calls probably mean `_tipsUI` is already a Transform or RectTransform and `level` is already an Image, so the extra hop is redundant. I'll check each field's declared type before removing the hop. If `_tipsUI` were a GameObject, `DOLocalMoveY` would not resolve on it. If `level` were something other than an Image, `DOFillAmount` would not resolve. The compiler will catch either case. `level.gameObject.SetActive(false)` inside the completion callback works the same on an Image.

The same cleanup applies elsewhere. LevelSelection sets `interactable` directly on `_btns[i]`. DoughnutManager calls `Find` on `_doughnut` directly, which fits its existing use of `_doughnut.DOMove`. ModificationsHand chains its two `DOScale` tweens without the temporary `one`. I'm not adding a cached `GetComponent` field, because the typed references already hold the component. A test should confirm the tips panel still moves to Y 400 and back to 1000, and that the level image still fills to 0 over 0.3s before `CreateShape` runs.